When the face service answers with something that is not JSON, such as an HTML error page from a gateway, the app is left stuck. The spinner keeps running and the user gets no message. A request that fails outright behaves the same way. This happens whether the photo is taken or picked. These replies should be handled like the existing "no face found" case: the spinner stops and the user sees the usual alert. While in this code, the photo's stream and the HTTP client should be released once each upload is done instead of being left open.

Both photo handlers follow the same sequence, probably one behind "Take a photo" and one behind "Pick a photo". Each starts `activityIndicator1`, copies the photo into a `MemoryStream` and disposes the media file. It then creates an `HttpClient`, posts the bytes as `application/octet-stream` and reads the body as a string. It passes that string to `JToken.Parse` to log it, and only after that enters the `try` that deserializes the `List<RootObject>`. The catch after that `try` is what reports a missing face when index 0 throws, and the tests expect that path to alert the user and stop the spinner.

The cause is where the `try` begins. The post, the read and the `JToken.Parse` call all run before it. A body like an HTML "Bad Gateway" page makes `JToken.Parse` throw, and so does a request that fails in `PostAsync` itself. Neither exception reaches the catch. Nothing stops the spinner or tells the user anything. The existing comments already admit this: one says a failed request throws outside the try, and another says a non-JSON body leaves the spinner running.

Other fixes are possible. I could wrap only `JToken.Parse` in its own handler, or drop the logging line entirely. Either would duplicate the alert-and-stop logic, or lose the diagnostic output that is handy when the service misbehaves. The simpler route is to move the request, the read and the parse into the existing `try` in both handlers. That way every failure from posting onward lands in the one catch that already knows how to recover. The `HttpResponseMessage` declaration moves inside too, because nothing after the `try` uses it. I will update the comment so it says a failed request and a non-JSON body both end in the catch, and drop the spinner remark, which no longer holds.

While I'm in these blocks, two resources are never released. `photo.GetStream()` returns a stream that is copied and then abandoned, so I will wrap it in a `using` before `photo.Dispose()`. The `HttpClient` is created inside the block and never disposed, so I will move it into a `using` of its own, stacked right after the `MemoryStream`'s. It stays alive through the awaited post and read, and is disposed when the handler leaves the block. The order still matters: the bytes must be in `memStream` before the photo is disposed, and the upload reads from `memStream.ToArray()` afterwards. That ordering does not change.

Both handlers need exactly the same edit. They duplicate this logic, so fixing only one would leave "Take a photo" or "Pick a photo" still hanging. The catch body, the deserialization and the label updates after it stay as they are. The only change is how much of the work sits inside the `try`.

The test that only checked `[]` through "Pick a photo" should become a theory. An empty array still needs to alert and stop the spinner. An HTML body should do the same through "Pick a photo" and through "Take a photo", so that both moved `JToken.Parse` calls are covered. The `Tap` helper's parameter is really just a raw reply now, not necessarily JSON, so I will rename it to match and update its summary. It still sends the reply with an `application/json` content type, which is the realistic mismatch a gateway can produce.